When a journal entry whose document total is negative is saved, the header is written but none of its detail rows are. The rows' stock effects are also never queued, so the saved document is left with no lines. This happens both on first save and when an existing entry is modified. A negative total is a legitimate document, not a reason to drop lines. Every row in the grid should be stored, with its stock effect, whatever the sign of the total. Without that, the ledger and the stock become inconsistent with what the user entered.

In the insert path, the loop over the grid rows builds a prefixed row code and then checks Convert.ToDecimal(txtTotal.EditValue) >= 0. Only when that holds does it queue an insert into detailTableName on insertWriter, call documentValidator.pun to add the stock effect, and advance the progress bar. The modify path in the later method has the same guard around its inserts on modifyWriter and its pun call. The existing comment already says this: the condition looks at the document total, not the row, so it has the same value for every row. When the total is below zero, the whole detail set is skipped while the header is still written.

The cause is simply that guard. It is not a per-row filter at all. Nothing about an individual row decides whether it gets saved; a single header field turns off all of them together. I see no reason in the surrounding code for a negative total to mean "store no lines". The later code that queues the extra ledger entry for the whole total does not check the sign, which makes the detail suppression look even more accidental.

So the fix is to remove the condition in both places and always queue each row's insert and its pun call. One alternative would be to move the check onto a row-level amount, such as one of the decimal columns. But the code gives no sign that negative row values should be rejected either, and I would be inventing a rule. Another would be to refuse to save when the total is negative. That blocks valid documents instead of saving them correctly. Dropping the guard keeps everything else in the loop as it is.

One detail differs between the two paths. In the insert path, progress++ and UpdateProgress sit inside the guard, so with a negative total the bar never moved. Once the guard is gone they run once per row, which is correct. In the modify path they are already outside the guard and stay where they are. The row code still combines the document code with the grid key, and the inserts still go into the same batch as the header. That means rows and stock effects continue to commit or fail together.

Edge cases worth thinking about: a total of exactly zero already passed the old >= 0 check, so nothing changes for it. A negative total now produces detail rows and stock movements through pun, and I should probably confirm that pun handles the sign of the row amounts sensibly, since it may never have been exercised with these documents. Another point: the old code called Convert.ToDecimal on the edit value inside the loop. With it gone, an empty or non-numeric total no longer throws partway through building the batch. Any failure from that field would now surface only wherever else the total is read. Both paths have to change together, or an edit would silently strip the lines that the first save created.

A test should save a document with several rows whose total is negative, then check that every row exists in the detail table with the correct prefixed code and values. It should also check that the stock effects were recorded. The same check should follow a modify of that document. A positive-total document should give the same result as before, and the progress bar should reach its end in both cases.